The ladder checker and backward/forward translators reference grid node types that now live in the CircuitModel.Grid namespace of the Ladder domain. Files that lack that import no longer resolve those types. Each affected file needs to resolve them again, and imports that nothing uses should be dropped.

This checker file imports the Ladder GridModel and TreeModel namespaces, plus Mil and the checker utilities. It also imports the CommonTranslator Ast parser namespace. The grid node types it relies on now sit under Mileria.GXW3.Domain.Managed.Lang.Ladder.CircuitModel.Grid, so those names probably fail to resolve here. I am adding a using for that namespace. I am not fully qualifying each reference, because the same import goes into the sibling checker and translator files and they should all resolve the grid nodes the same way.

While I am in the file, I am dropping the Ast import. It looks unused, but I still need to confirm nothing here depends on it. A type with the same simple name could exist in both the old and new namespaces, so I need to check for ambiguous references. The test is simply that the project builds with no ambiguity or missing-type errors, and that the checker's existing tests still pass.